Items caught just before a run ends, while the item is still flying to the counter, are lost. They arrive after the result screen has already saved the item count, so they never reach the save data. The next launch shows fewer items than the player actually collected. Every caught item should be saved.

Today the ItemCount property on GameController is a plain getter and setter. The count is read from save data at startup and written back when the result state is entered. An item picked up near the end of a run is still travelling to the counter when the result save happens. When it lands, it only bumps m_ItemCount in memory, so the saved value is behind by however many items were in flight.

I could delay the result save until all flying items land, but that needs tracking every in-flight item. It is simpler to let the setter persist directly once we are in STATE.RESULT and m_IsResultVisited is set, by writing CustomSaveData.save_field.ItemCount and calling CustomSaveData.Save(). Gating on both the state and the flag keeps normal in-game pickups from hitting the disk. It also avoids double-saving before the result's own save has run. The run tests already catch an item and wait for the result. They could check that save_field.ItemCount equals ItemCount after the result is reached.